When a frame is long, an arrow can run several of its ticks within that one frame. If it reaches the player, it hits him, is set to be destroyed, and then keeps ticking, so it can hit him again. A single arrow should strike the climber exactly once, whatever the frame length.

The arrow's hit path plays the bow-hit sound near the impact point and then calls UnityEngine.Object.Destroy on its gameObject. Destroy is deferred, so during a long frame the remaining catch-up ticks still run and the arrow can register the climber hit more than once. The test comment says a 0.2 s frame runs the arrow's four ticks at once. The code already has a stuckAt field set to Time.time, and I expect the tick logic checks it to stop moving an arrow that has embedded itself. I'll set stuckAt at the hit point so the remaining ticks bail out before the destroy takes effect. That reuses the existing guard, so I don't need a new "hit" flag.

For the test, I run as steve and load HerobrineBow. I shoot an arrow from one unit behind the player's collider centre, moving forward at 0.5, with EngineHost.FrameDelta set to 0.2. I restore the delta in a finally block so other tests aren't affected. Then I assert that "arrow struck the climber" appears exactly once in the output of Game.Run(1).